In the KNX device code, a few local variables have throwaway names. There is `tmp` in the message-conversion error logging and `kk` in the fan-speed handling, and a companion KNX file has `st`. A reader has to trace each one to learn what it holds. These should get names that say what they carry, so the logging and fan-speed paths read clearly. Behaviour must stay exactly the same.

When a KNX message fails to convert, the catch block builds a string called `tmp`. It stays empty unless `knxMessage.MessageObjects` is non-null, in which case it holds " message: " plus the hex payload from `BitConverter.ToString`. It is then spliced between the group address and `ex.Message` in the `logger.Info` call. In the ventilation-speed branch, `kk` holds the result of `ConvertFanLevelToPercentage(desiredSpeed)`. That value is passed to `KnxConverters.PercentToEIS6` when building the outgoing `KnxMessage`. Neither name tells you this. I'll rename them `payloadText` and `speedPercentage`. Along the same lines, `st` becomes `xmlStream` in the other KNX file's XML download code.

This is a pure rename, so nothing else moves. The `IsInfoEnabled` guard stays. The null check on `MessageObjects` stays. The log text keeps the same concatenation order and spacing. The percentage is still computed before the `IsNullOrEmpty(targetAddress)` check, as the existing comment says. I'm not refactoring the string building into interpolation, because that could subtly change output and muddy the intent. Each variable is local to its block, so no callers are affected. A test, if one is written, should confirm two things. First, the error log line is unchanged with and without a payload. Second, the EIS 6 byte sent for a given fan level is the same as before.